When an HTTP request fails during a PVP match, the network-error handler in WebManager can crash while building the PVP log entry if the login controller is not available. The error should still be logged, without a player id when none is known, and must not throw.

In the failure path of WebManager, after ExitGame(msg), I build a PVPLogInfo inline and pass it straight to PVPLog.Log when inControl.pvpControl.IsPVPMode is true. The object initializer reads loginControl.PlayerId unconditionally. If loginControl is null at that point, perhaps because the error comes before login is set up or after teardown, the handler throws a null reference. That exception replaces the network-error handling and the log entry is lost.

My fix is to build the PVPLogInfo into a local first with every field except playerId. I then set playerId only when loginControl is not null, and log the entry afterwards. I am not using a null-conditional inside the initializer because it reads less clearly next to the int-style fields. The other fields (tableId, netProto, link._url) still depend on inControl and link being non-null, as they do today. A test should force this path with loginControl null in PVP mode and check that the entry is logged with the default playerId and that nothing throws.